In the level select scene, the test harness gives the player PrevPage and NextPage buttons to turn pages. The real screen has no such buttons: the player swipes across the level pages. So the tests drive a control that does not exist, and they never check the swipe itself. The harness should build the scene the way the game does, and the tests should turn pages by dragging on LevelPages. That should cover going back a page, going forward, and not going past the last page.

Today the level select scene builder adds two buttons after the page dots. PrevPage lowers pageSelect.nowPage with a floor at 0. NextPage raises it with a cap at maxPage - 1. The tests click these. The flattened screen check that ends with "PrevPage" passes only because of these buttons, and the key-versus-place test reaches page two through "click NextPage". A comment in the builder says the buttons stand in for the swipe. That means the paging logic the player actually uses, the drag on LevelPages feeding the page selector, is never tested.

I will drop the two buttons so the dots are followed directly by Back, and change the flattened check to match. I will replace each click with a press and release on LevelPages. A drag from x 300 to x 100 moves forward, and a drag from 100 to 300 moves back. In the paging test, starting on page two, I drag right and expect Page1 Level1. Then I drag left twice and expect Page2 Level4. The second left drag checks that the swipe stops at the last page and does not run past it. The key-versus-place test gets a single left drag before it looks for Level6 showing "12".

I am also trimming two cases. The "Loading" row leaves the back-key theory, so only Cover and ingame are checked there. The test that sets nowlevel to 3 and expects only Page1 goes too. I need to confirm that neither case still describes behaviour we want pinned, probably by checking the Loading scene and the level select's initial-page code, before deleting them.